Setting the setpoint offset on a KNX thermostat sends the value formatted with the machine's current culture. On locales that use a comma as the decimal separator, values like 1.5 go out as "1,5" and may be misread. The offset should be formatted culture-independently, the same way Execute already formats its values.

Today SetOffset calls offsetValue.ToString() with no culture before passing the string to telegramsSender.SendCommand for the SetpointOffsetWrite group address with DPT "9.002". The existing comment says this differs from Execute, which uses invariant formatting. On a German or French system a fractional offset becomes "0,5", which the sender probably can't parse as a 9.002 float or parses incorrectly. Whole-number offsets look the same either way, which likely hid the issue.

The fix is to pass CultureInfo.InvariantCulture to ToString, matching Execute, and to update the comment so it no longer describes the mismatch. I need to check that System.Globalization is already imported, since Execute uses it. Negative and fractional offsets both need the invariant form. A test should run SetOffset under a comma-decimal culture and assert that SendCommand receives a value such as "-1.5".